In the faction fighting view, the two pairs of progress-bar fields are named the wrong way round. The fields called `hpBar`/`hpBar2` actually show mana, and `mpBar`/`mpBar2` show health. A comment in the update method even warns readers about the mismatch. This keeps causing confusion when the bars are touched: it is easy to feed HP into the mana bar or to restyle the wrong one. Please make the field names match what each bar displays. On screen, nothing should change: same textures, sizes, positions, fill behaviour and cleanup.

The view builds four filled sprites. The one called `hpBar` uses the "leftHp" texture at 275 by 9, placed at (151, -39). The one called `mpBar` uses "leftBlood" at 320 by 17, placed at (175, -19). The right-hand pair mirrors this with "rightHp" and "rightBlood", and both of those are set to invert their fill. In `updateData`, `mpBar`/`mpBar2` are filled from `aHp`/`bHp` over a max guarded to at least 1. `hpBar`/`hpBar2` are filled from `aMp`/`aMaxMp` and `bMp`/`bMaxMp`. So the large "Blood" bar carries health and the thin "Hp" bar carries mana, and the field names say the opposite. The comment in `updateData` admits this instead of fixing it.

The cleanest fix is a pure rename that keeps behaviour identical. I will move the health role onto the name `hpBar`/`hpBar2`, for the large "Blood" sprites that already show HP. The thin sprites that show MP get new names, `manaBar`/`manaBar2`. I prefer this to swapping the textures or data sources between the existing names. Swapping them would change which sprite gets which asset or layout, and anything later that keys off those settings could shift. The other option is to keep the names and improve the comment, but that leaves the trap in place for the next edit. Choosing "mana" rather than reusing "mp" also stops anyone from confusing the new field with the old one during the transition.

I will keep the GameObject `name` strings exactly as they are. The thin bar stays "P1hpBar" and the large one stays "P1mpBar", so those strings still do not match the fields. Something else in the project might find these objects by name, such as tests, tutorials or prefab hooks, so I still need to search for those strings before touching them. Keeping them fixed keeps the rename inside this file and keeps it from affecting anything else.

Every use of the fields has to move together. That covers the field declarations, the two creation blocks, and the reset in the data setter that fills all four bars to 1. It also covers `updateData` and the cleanup method that calls `Clean` and nulls each bar. In `updateData` the guard structure stays the same: check the health pair, return if either is null, fill health, then check the mana pair and return if null, then fill mana. Before the rename the first check was also on the health-carrying bars, so the order of early returns is unchanged. The misleading comment goes away, because the names now say what the bars hold.

On edge cases, the `maxHpA`/`maxHpB` clamp stays as it is, and so do the percent labels driven from `aHp`/`bHp`. Reordering the creation blocks and the `Clean` calls does not affect anything visible. Each bar sets its own depth and location, and teardown order among siblings should not matter, though a quick look at `Clean` would confirm that.

To check the result, a test or manual run should confirm four things after `updateData`. The large "Blood" sprites should reflect `aHp/aMaxHp` and `bHp/bMaxHp`. The thin "Hp" sprites should reflect `aMp/aMaxMp` and `bMp/bMaxMp`. All four bars should start at a fill of 1 right after data is assigned. And calling `updateData` before the widgets are built should return early without throwing.